Across the Welrolio UI code, language-table lookups pass keys as integer literals converted to strings, and some negated booleans carry redundant parentheses. This makes the calls noisy and harder to search by text key. The wanted outcome is readable code with the same runtime behaviour.

In this file, GoStartGame checks `!(m_StartAnim.isShow)`, and the intro sequence fetches its typed text with `GetText(541.ToString())`. `541.ToString()` yields the string "541", so a literal "541" looks up the same key with no allocation or culture concern. That also makes the key greppable the way other calls like `GetText("212")` already are. The extra parentheses around the negated member access change nothing, so dropping them is purely cosmetic. I am keeping `GetText(string)` rather than adding an int overload, since the string form is already used elsewhere.

The same cleanup applies across sibling windows: the store's 204 lookup and its 2 "[num]" value, the tips window's 105, and the CW window's 105, 110 and 560. Related tidy-ups there include fixing the ShowTyep/EnterFisrtTip typos and their callers, and treating the tip ID offset as an int. No test changes should be needed. A quick check that the start animation still types text 541 and the store shows 204 is enough.